The project's namespace imports are being reorganised so that the custom grid library's types can be used by short name across the chart code. Once that happens, the name Panel means two different things: the grid library's panel and the WinForms panel. Command also clashes with the technical analysis library's type. The build then breaks or binds to the wrong type. The scale menu in the stock chart should keep switching panel 0 between linear, log, percent-change and percent-change-by-tick scales, and every form and module should still compile against the type it intends.

In the stock chart's command handler, the four scale cases each call UpdateScale with the same arguments. Those are panel 0's max, min and tick from AxStockChartX1, YScaleMaxTick(0), and ActiveChart.Panels(0).AutoScale. The cases differ only in the scale type, which the code names with the long path Libraries.CustomGrid.Panel.UserScaleType plus Linear, Log, PChange or PChangeByTic. That path works without the grid namespace being imported. When the namespace is imported project-wide, the long form is redundant and noisy, and it is out of step with the short form the rest of the code will use.

The real risk of the import is ambiguity, not verbosity. Several files declare fields as a bare Panel and mean the WinForms control. In MasterForm these are pnlClient and pnlRef. In frmIndicatorDialog they are PanelListIndy, PanelEdit and Panel2. With the grid namespace also in scope, the compiler either reports an ambiguous name or resolves to a type that cannot be placed on a form. Those declarations therefore need the full System.Windows.Forms.Panel. The same applies in mdlGlobal's CheckLimitAddIndicator: the local oCommand should be declared as TorneRel.Libraries.TechnicalAnalysis.Command, so it no longer depends on what a bare Command happens to resolve to.

I am choosing to qualify the WinForms and TechnicalAnalysis uses, not the grid one. The grid panel is the domain type the chart code talks about most. The WinForms panels are mostly designer fields, a small and contained set. An import alias would also work, but fully qualified names in a few declarations are easier to read and need no per-file setup. For the scale calls, Panel.UserScaleType now means the grid enum. That only holds if no WinForms Panel is reachable by short name in this file, and I still need to check the file's own Imports for that. Other files that say bare Panel or Command also need a look, including designer-generated code, which may regenerate short names.

The behaviour to pin down is unchanged. Each of the four scale commands should still produce the same UserScaleType value and the same UpdateScale arguments. The forms should also load with their panels as ordinary WinForms controls. A clean build with no ambiguity errors is the first check. After that, I would exercise each scale command and confirm that panel 0 redraws in the selected mode.